Empty officer slots show the wrong label. The officer type name is translated once, and then the already-translated text is looked up in localization again. This can show a missing-key placeholder or the wrong string instead of the type name. Empty slots should show the localized officer type name as is.

When a slot is set up, OfficerSlotButton builds emptyText by looking up "officer_type_" plus the allowed type in LocalizationManager. That gives the final, translated string. The same method then passes emptyText through GetLocalizedValue a second time before assigning it to text.text. The method that clears officerData and officerSave does the same double lookup. So the display value depends on whether a translated phrase happens to be a valid key. That probably fails in most languages and can show a fallback or the key itself.

The fix is to assign emptyText directly in both places. I keep the single lookup where emptyText is built, not the other way round of storing the raw key and translating at display time, because emptyText is already the finished value. I also update the comment to match. A test should set up a slot and then clear it, and check that text.text equals the localized value for officer_type_ of that type in both cases.